The delete-query builder repeats the same null-aware column comparison twice, once inside the loop and once for the last column. This duplication makes the WHERE clause logic harder to read and easy to change in one place but not the other. Consolidate it with identical behaviour.

When ctrl_msg asks for a delete, the builder loops over lstr up to Count - 1 and appends, for each column, the quoted name followed by either " is null" when the value is null or "=" plus quote_unquote of the row, joined with " and ". It then appends the final column with that same conditional expression and no trailing " and ". The inline ternary is therefore written out twice, so a fix to how nulls or values are matched could easily land in only one copy.

I'll pull the ternary into a small private helper next to the existing quote_unquote and the LIKE-style helper above it, and call it from both spots. The output string stays byte-for-byte the same, including the leading space in " is null" and no spaces around "=". I'm keeping the loop-plus-last-element structure rather than switching to a join, which keeps the change small. A test should check that a mix of null and non-null columns produces the same WHERE clause as before, including when the last column is null.